The data manager code has accumulated redundant casts, throwaway temporaries and vague local names. One example is casting ModeRecord to ModeRecord before passing it to MaxNumberOfFrames. Clean these up so the code reads clearly and stays easy to maintain, without changing behaviour.

In this file, both places that answer RecordParams.LiveBuffersSize call _dataProcess.LiveQueueProcess.MaxNumberOfFrames with (ModeRecord)ModeRecord. The cast is probably redundant: the property already looks to be of type ModeRecord, so casting it to its own type adds only noise. It may even suggest to a reader that some conversion happens. I'll drop the cast in both spots and pass ModeRecord directly. I still need to check that the property's declared type really is ModeRecord, or a subtype, so overload resolution stays the same.

This is part of a wider tidy-up in the same spirit. It removes pointless casts to DataModelBase and List<ModeRecord>, inlines single-use locals, renames idx to failedTissueUnits and tempObj to level, and replaces a history-style comment with one that states the behaviour. None of this should change behaviour. Existing tests around live buffer sizes and parameter lookups should still pass, and a build with no new warnings is the main check.